On the profile page, each time the popup is opened and then closed, the profile reloads one more time than the last. Pull-to-refresh also fails when the session has expired: the null profile crashes the handler and the spinner never stops. Closing the popup should reload the profile once, and an expired session during refresh should send the user to sign-in as the initial load does.

There are two problems. First, every tap subscribes Instance_Popped to PopupNavigation.Instance.Popped, and nothing ever unsubscribes it. Handlers from earlier taps stay attached, so after n taps a single close runs GetMyProfile n times. I could subscribe once in the constructor, but then every popup anywhere in the app would trigger a profile reload. I prefer to have the handler unsubscribe itself as its first step. That still ties the reload to the popup this page opened. One edge case: a different popup could close first and consume the handler. That is probably acceptable.

Second, ListItems_Refreshing uses data without checking it. A null response throws before IsRefreshing is cleared. GetMyProfile apparently treats null as an expired session, so I'll do the same here: set MainPage to Login, show the SessionExpired toast, and return. Other views are getting the same null guards in their paging loaders. Tests should check that repeated open/close cycles reload exactly once each, and that a refresh with a null response goes to Login without throwing.